The data proxy row class in MSDataViewer.AddInViews keeps its two injected delegates in private fields with cryptic abbreviated names, `_gpwa` and `_gcnd`. Someone reading the probe statistics code or the type-descriptor code cannot tell what these calls do without going back to the constructor and the delegate declarations. The fields should have names that say what they do: return the probe columns of a given type, and return the column names. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the add-in views.

The class takes two callbacks in its constructor, `getProbe` and `getColumnNames`, and stores them in `_gpwa` (of type `GetProbesWhichAreType`) and `_gcnd` (of type `GetColumnNamesDelegate`). `_gpwa` is called with `ProbeTypeClass.Temperature`, `Humidity` and `Voltage` to get the column indices to loop over for the per-type statistics. `_gcnd` is called in the custom type descriptor code to build the `PropertyDescriptor` list, one `DataProxyColumnPropertyDescriptor` per column. The abbreviations look like initials of the delegate type names, but at the call sites they say nothing. A line such as `foreach (int col in _gpwa(ProbeTypeClass.Humidity))` makes the reader go looking for the declaration.

I will rename the fields after what they return: `_getProbesWhichAre` and `_getColumnNames`. With those names, `_getProbesWhichAre(ProbeTypeClass.Voltage)` reads almost as a sentence, and `_getColumnNames()` matches the constructor parameter that feeds it. I considered renaming the delegate types or the constructor parameters as well. The delegate types are public, so renaming them could break callers outside this file. I also want this to be a purely private rename, so I will leave the public surface alone. The other files in the same cleanup follow the same rule and touch only locals and private fields such as `sb`, `_store` and `inAttribute`.

The field names change at the declarations, the constructor assignments, the three probe loops and the descriptor method. Nothing else in the file should refer to the old names. Since the fields are private, other files cannot reference them directly. Reflection on private field names is the one possible trap, and I doubt it happens here, but I will search the solution for the old strings to be sure. The compiler will catch any call site I miss inside the file.

Nothing changes in behaviour. The same delegate instances are stored and called with the same arguments in the same order. Existing tests of the statistics properties and of the property descriptors should pass unchanged. If any test is worth having, it should check two things: that the temperature, humidity and voltage aggregates call the probe-type callback with the matching `ProbeTypeClass`, and that the descriptor list has one entry per column the column-name callback returns.